The update tool accepts a BIOS file for the wrong board whenever its ProductKey list contains an empty entry, such as an empty ProductKey or a trailing ", ". An empty entry is contained in every product name, so the board check passes and the update button becomes available. Empty entries should match nothing, and such a list should show "主板和BIOS更新文件不匹配！" with the update button disabled. Separately, when extracting a bundled tool from resources fails, a partly written file can stay on disk and be treated as usable. Such a file must not be left behind.

When the XML is loaded, the ProductKey value is split on commas with no filtering, and the existing comment admits the flaw: an empty ProductKey gives one empty entry, and an empty string is contained in any product name. The matching loop trims each key and tests Board.Product.Contains or Board.BiosVersion.Contains. A blank or whitespace-only entry therefore sets matched to true for any board. I guard the condition at match time so that key.Trim() must be non-empty before either Contains runs. I could filter the list when it is built instead, but the comment already says entries are trimmed only when matched. Keeping all the interpretation in the loop avoids handling blanks in two places. I update that comment to say an empty entry matches nothing.

The extraction helper opens a BufferedStream over the manifest resource and a FileStream with FileMode.Create. It closes the file only on the success path and never disposes the resource stream. If Read or Write throws, the empty catch swallows the error, leaving the half-written file open and on disk. Whatever comes next, probably an existence check, then treats it as a valid tool. I wrap both streams in using blocks and delete the path in the catch. The order matters: the using blocks have already closed the file handle by the time the catch runs, so the delete is not blocked by our own open stream. File.Delete does not throw for a missing file, but it could throw for other reasons, such as a lock held elsewhere, and that exception would now leave the method. I accept that risk rather than hide it.

The test should open the form with a ProductKey of "XX-1, ". It should assert the mismatch message "主板和BIOS更新文件不匹配！" and that btnUpdate is disabled, next to the existing "XX-1,TB-H610" mismatch case.